The FacturaPro site tests reach the site's MySQL database through EF. To do that they hook DbConfiguration.Loaded and swap the connection factory for the whole test process. EF keeps a single DbConfiguration per AppDomain, and other tests in the same run use EF with the default configuration. Depending on which test touches EF first, either the FacturaPro tests or the others end up with the wrong provider or connection. The FacturaPro tests should read and write the site's database exactly as the site configures it in its web.config, without changing EF setup for any other test in the run.

Right now FacturaProSite starts MariaDB and the site. It then reads the BaseDadesCnn connection string out of the site's web.config and registers a DbConfiguration.Loaded handler that replaces IDbConnectionFactory with itself, so every ServiceWCFContext opens a MySqlConnection to that string. The helpers NewFactura, Factura, NewDocument and Document, plus two inline checks in the tests, each create a ServiceWCFContext directly in the test process.

The trouble is that EF locks its DbConfiguration once per AppDomain, the first time it is used. If another test class hits EF first, the Loaded handler either never runs or runs too late. If the FacturaPro fixture goes first, its factory leaks into every later EF user in the process, because it hands out MySQL connections no matter what name or string it is given. Reordering the tests, or resetting state in between, cannot fix this: EF configuration does not reset. There is also a second gap. The test only copies the connection string, while the site's web.config can carry other EF settings such as the provider, the DbConfiguration type and the codeConfigurationSource, and the tests ignore all of that.

My plan is to run the EF model in its own AppDomain whose ConfigurationFile is the site's web.config and whose ApplicationBase is the test assembly's folder. EF in that domain then picks up the same connection string and EF configuration the site uses, and the default domain stays untouched. This needs a MarshalByRefObject, which I'll call SiteModel. It does the EF work and is created through CreateInstanceAndUnwrap. Its constructor sets the null initializer, since the site migrates the database itself. The fixture unloads the domain in Dispose before it stops the site.

Crossing the domain boundary is the awkward part. FacturaPro and Document are probably not serializable, and EF proxies cannot be marshalled anyway. So SiteModel turns off proxy creation, loads the needed collections explicitly, serializes entities to JSON with ReferenceLoopHandling.Ignore because FacturaPro's lines and payments likely point back to it, and the fixture deserializes them in the test domain. Scalars like ids and counts cross the boundary as they are. The FacturaProSite methods keep their signatures, so the test bodies barely change. The two inline contexts in the tests become calls to FirstProveidorId and PagamentsOf. ParamArray stays on the fixture's NewFactura, and SiteModel takes a plain array. Factura on a missing id serializes Nothing to "null", and deserializing that gives Nothing, so Assert.Null still holds. Round-tripping through JSON could lose DateTime kind or precision for Data and DataFactura. I should check that the existing InRange assertion on Data still passes.

Whatever references this fixture needs are probably loaded from the test bin folder, which is the ApplicationBase. The site's web.config may also contain binding redirects or sections that assume a web host, so I need to check that EF and the MySQL provider resolve from the test output folder under that config. The MySql.Data import goes away here, but the package still has to be copied into bin for the new domain. Newtonsoft.Json has to be referenced by the test project.

To test this, the FacturaPro tests should pass whether they run before or after other EF-using tests in the same process, and those other tests should still get the default configuration. The existing create, edit and delete assertions on invoices, payments and documents keep checking that the data round-trips correctly.